Every library that needs a value from the shared LocalINI\G7.ini, or a file path that a setting names relative to the program's folder, has to set up its own config reader and build the path by hand. I want one common way to read such a setting, giving "" when it is missing, and one common way to resolve such a path. Today the copies can drift apart.

This module already has a GLocalPath property for the program's folder, and GConfig does the INI reading through Init and ReadString. Callers probably repeat the same steps each time: make a GConfig, point it at GLocalPath plus "\LocalINI\G7.ini", and read into a string. That is where the drift comes from. I will add G7Setting(section, key), which builds a fresh GConfig each call, reads with a default of "" and passes False as the last ReadString argument, as the existing calls probably do. A missing key or file then gives "". I am not caching a shared reader. A new reader per call is cheap and never holds stale values if the ini changes while the program runs.

For paths I will add LocalFile(relativePath), which joins GLocalPath, a backslash and the relative path, then hands the result to GConfig.LocalPath. That keeps normalisation in one place instead of repeating it. If relativePath already starts with a backslash the join gives a doubled separator, so I still need to check how GConfig.LocalPath handles that.

Existing callers should move to these helpers, and I still need to find them. Tests should cover three things: a present key returns its value, a missing key or missing file returns "", and LocalFile resolves relative to GLocalPath.